Under Mono, the main window's audit trail runs on its own background thread with its own WinForms message loop. A second thread pumping WinForms messages breaks Mono's X11 driver, so the application misbehaves on Linux from startup. Shutting the audit trail down on exit has the same threading assumption built in. The audit trail, its show and hide behaviour, and a clean exit should work under Mono as they do on Windows. The Windows behaviour, with the audit trail on its own thread, must stay exactly as it is today.

Today the MainForm constructor builds _auditTrailThread, a background thread at BelowNormal priority, and starts it right away. RunAuditTrail runs on that thread. It waits in a Thread.Sleep(5) loop until a callback onto the main form succeeds, then creates an ApplicationContext and runs a message loop with an idle hook. The audit trail form and its handle therefore belong to that thread, and the main form reaches it through ControlHelper.Post. On shutdown the code waits for _auditTrailForm to be non-null and unhooks AuditTrailForm_FormClosing, so the close is no longer turned into a hide. It then posts Application.ExitThread to end that loop. Under Mono's X11 driver a second thread that pumps WinForms messages breaks things, so this design cannot work there.

My fix is to detect Mono once, with a static s_isMono set from Type.GetType("Mono.Runtime"). On Mono I skip starting the thread and call RunAuditTrail on the main thread from MainForm_HandleCreated, guarded by _auditTrailForm == null so a recreated handle does not build a second form. In RunAuditTrail I return right after the form-creation step, before the ApplicationContext is made, because the main form's loop already pumps messages for anything on that thread. I keep the single method rather than writing a separate Mono path, so the form setup stays shared. One thing I still need to check: the callback inside RunAuditTrail calls back onto the main form, and on Mono I will be calling it from inside HandleCreated on that same thread. Whatever that helper does when no invoke is needed must return promptly there. If it does not, the sleep loop could spin.

Shutdown needs its own handling. On Mono, Application.ExitThread on the main thread would dispose every form of that thread and post a quit that the launcher's loop can miss. So on Mono I post _auditTrailForm.Close instead and keep ExitThread for Windows. The FormClosing unhook still comes first, so the close really closes. The wait for _auditTrailForm also stays, but on Mono the form should already exist once the handle has been created.

Other code has the same problem. The XTAPI adapter creates its drop form on its own thread, and on Mono it has to be marshalled to the program's first open form. Other files probably need similar treatment. For tests, I want to pin down that on Windows the thread still starts and ExitThread is still posted. On Mono, no extra thread starts, exactly one audit trail form is created even if the handle is recreated, and closing the program disposes the audit trail without tearing down the main loop early.